This configuration control has three problems. Cancelling the installation-folder browser overwrites the installation path with a default relative path. The user should be able to back out and keep the path that is already entered. Saving the configuration under corporate permissions accepts a missing Minetra user, so the user configuration is inserted without one. The save should be refused with a clear message asking the user to define it. The project-selection dialog opened from the projects grid is never disposed. It should be released once it has been used.

Right now the folder button handler calls ShowDialog on RutaInstalacionXtraFolderBrowserDialog and ignores the result. A cancel leaves SelectedPath empty. That falls through to DEFAULT_PATH, and DEFAULT_FOLDER is then combined onto it, so whatever the user had in RutaInstalacionTextEdit is replaced. The comment even records the relative result. I'll check for DialogResult.OK and return early on anything else. The empty-selection fallback stays, because OK with nothing picked is a different case from cancel. I'll also drop the comment line about the no-selection example, since that example described the cancel path. The wizard form has the same handler and gets the same treatment, so the two behave alike.

In the save routine, SourcePermissions is saved to Settings, and then, when PermissionInstance is CLS_ProjectPermissionCorp_BAL, the user configuration is inserted whatever UsuarioLookUpEdit holds. I'll put a guard ahead of that insert. If the instance is the corporate BAL and UsuarioLookUpEdit.EditValue is null or converts to an empty string, I show an information MessageBox and return false. The method already returns bool, so callers probably treat false as "don't proceed", though that needs a look. The settings are saved before this check, which matches the current order. Moving the guard earlier would change what persists on a refused save, so I keep it just before the insert.

For xSPC800010, I wrap the ShowDialog call in a using block. The loop after it reads xForm.SelectedProjects once the form is disposed. That is probably fine for a plain property, but it should be confirmed on the form.

Tests should cover four things: a cancelled browser leaves the text unchanged, OK with a path still appends DEFAULT_FOLDER, an empty corporate user blocks the save, and project selection still populates the grid.